The electronic invoices (and the debit notes that share their content) and the credit notes do not come out as valid 4.2 documents when optional data is missing. A company without a phone number still gets a Telefono element. An address without a barrio still gets Barrio as 0. A customer with no full address still gets a Ubicacion element with zeros in it. A document whose emission date is never set carries an empty DateTime. These files should carry only the data that is actually there, with a real emission date, so that the authority accepts them.

Today the entities are plain XmlSerializer shapes, so every public member not marked XmlIgnore is written. Telefono is written whenever the emisor has one, even with NumTelefono at 0. Barrio is a byte, so an unset barrio comes out as 0. The receptor's Ubicacion is written whenever the object exists, even with Provincia, Canton or Distrito at 0. FechaEmision is a bare DateTime, so a document built without setting it carries DateTime's default value. The schema treats these elements as optional and does not allow 0 in them, so a zero means the data is missing, not a real value.

I want this fixed on the entities themselves, and the same way in FacturaElectronica and NotaCreditoElectronica. XmlSerializer honours the ShouldSerializeX pattern, so I add ShouldSerializeTelefono (a telefono that exists and has NumTelefono above 0), ShouldSerializeBarrio (above 0) and, for the receptor, ShouldSerializeUbicacion (provincia, canton and distrito all above 0). Nulling these members in the controllers before writing would change the data the app keeps, and it would have to be repeated for each document type. FechaEmision defaults to DateTime.Now so that a new document always has a date. The receptor's OtrasSenas stays XmlIgnore. A comment notes that DocumentoXml places it inside Ubicacion, and the class summaries now say that DocumentoXml handles the schema namespace and formats.

One edge case is a receptor Ubicacion with only some of its parts filled. That case drops out whole, not half. Tests should pin down that the signed invoice, debit note and credit note leave out Telefono, Barrio and Ubicacion when their values are zero, keep them when the values are set, and always carry FechaEmision.